The head display's loading call makes callers pass an oversize switch along with a mount point, which says the same thing twice. New callers, such as the unlock result screen, only want to show a pilot's head by key. The daily mission detail panel must still place oversized pilot heads at their mount points.

Today the daily mission detail panel calls `loadupHead` in two places: the test-head path and the mission pilot setup. Both pass `useOversize: true` together with a `mount` taken from `oversizePilotMountPoints` or `HeadDisplayMountPointForPilot`. The flag is always true whenever a mount is given, so it adds nothing. The renderer's signature is changing to take the key plus an optional `mountPosition`, and the unlock display calls it with only the item ID. I could keep the flag with a default value instead. That would still leave two ways to ask for the same thing, so I'm dropping it and passing only the mount by its new name in both places here.

`HeadDisplayMountPointForPilot` may return null for pilots with no mount. I still need to check that the renderer treats a null `mountPosition` as the default placement and not as an error. The test-head path still needs `testHeadDisplayIndex` set beforehand; that part is unchanged. A test should check that a mission pilot with a mount renders at that point. It should also check that a head loaded with only a key, as the unlock screen does, renders at the default position.